The automated test for the VocabularioAcademicoPractica activity no longer builds against the current automation framework. It refers to state numbers through a qualified `Automation.States` path and to a test-type enum named `TestType` with a `Visual` member. It also passes named arguments to `ClickOnPoint` and `InitializeGraphic` and pulls in namespaces that the framework no longer resolves. The test needs to compile again and keep behaving as it did. It should walk the same states, click the same lanes, keep the script only for non-visual runs, and load the same graphics. Until then this activity has no automated coverage.

The test is a state-driven automation script. `_expectedState` starts at `Automation.States.Zero`, and `Start` resets `_automation.State` to that value before it creates the mouse indicator and grid. Each handler is tagged `[State(Automation.States.One)]` through `Seven`. `Setup_State` copies `_automation.Script` into `listScriptString` only when `(_automation.TestType & TestType.Visual) != TestType.Visual`. The tutorial and play handlers click lane centres with `ClickOnPoint(..., automationObject: null, fingerId: 0)`, and resource loading calls `InitializeGraphic(name, asOnDemand: false)`. None of these names line up with the framework as it stands now, so the file fails to compile.

For the state numbers, I'd rather not hard-code integers in every `[State]` attribute, because the names are what make the handlers readable. I'm adding a `States` static class to `Lanvania.Automation` with constants `Zero` through `Twelve`, and the test then writes plain `States.One` and so on. Attribute arguments have to be constants, so the values must be `const int`. The existing SelvoVel constants class, which already holds `Interaction5` to `Interaction7`, also gets `Zero` through `Eight`. The values are identical either way, so whichever one the compiler picks, the attribute numbers come out the same. I still need to confirm that `States` resolves without ambiguity from `SelvoVel.Test_VocabularioAcademicoPractica`, because types in the enclosing `SelvoVel` namespace are searched before the using directives.

The test-type enum in `Lanvania.Automation` probably is `TestTypes`, and it has no visual flag, only members like `FirstRun`, `Script`, `Error` and `FlowOnly = 0x2000`. I'm adding `Visual = 0x4000` as the next free bit so it doesn't overlap an existing flag. The check in `Setup_State` switches to `TestTypes.Visual` and keeps the same mask-and-compare logic. A visual run still skips the script, and every other run still reads it.

The named arguments probably fail because the current `ClickOnPoint` and `InitializeGraphic` signatures use different parameter names, or no such parameter in the second case. The lane clicks become positional, `(center, null, 0)`. That is only correct if the second parameter is still the automation object and the third the finger id, so I have to check the signature and not just trust that it compiles. Dropping `asOnDemand: false` on `tabletTap` and `starBg_1` to `starBg_3` is only behaviour-preserving if the overload that now applies loads eagerly by default. I need to confirm that too, or those graphics could switch to on-demand loading without anyone noticing.

The usings for `Lanvania.Automation.Attributes`, `Lanvania.Automation.Entities` and `SelvoVel.VocabularioAcademicoPractica.Interface` go away. The file still compiles without them, and `State` probably comes from `ValneRex.Attributes`, which stays. Other activity tests written against the old `Automation.States` and `TestType` names probably break the same way, so I'll search the project for those patterns rather than fix only this file.

To verify, the project has to build. Then a run of this activity under automation should enter the handlers for states One through Seven in order, starting from Zero. In a non-visual run `listScriptString` should be filled from the script, and in a visual run it should stay unset. The tutorial and play clicks should land on the expected lane centres with finger 0. The tap and star background graphics should be available as soon as their states need them.